In the CSV header lookup, the lambda parameters are named `header2`. That name sits next to the `header` variable and says nothing about what it holds, so both lookups are harder to read than they should be. Each lambda parameter should get a name that says what it is. Behavior must stay exactly the same.

The header lookup has two branches. For custom sensors, it searches `CustomSensorLookup?.CustomSensors?.CustomSensorsArray`, falling back to an empty sequence, for a `CustomSensorList` whose `Name` matches `record.CsvSensorName` case-insensitively and whose `SupportedSystemType` is `CustomSensorOsType.Windows`. For other sensor types, it searches `DefinedHeaders` for an entry whose `Type` matches the sensor type's description. Both lambdas use `header2` as the parameter, probably to avoid a clash with the local `header` they assign to. The name hides what each element is, and it makes one branch look like the other even though they walk different collections.

I'll rename the parameter to `customSensor` in the custom branch and to `definedHeader` in the other branch. Each name matches the collection it iterates and no longer clashes with `header`. I'm keeping the `FirstOrDefault` calls and predicates exactly as they are and touching nothing else. The following `header == null` checks are unaffected. There is no behavior change, so no new test is needed. Existing tests that cover the custom Windows match and the defined-type match should still pass.